Resolving who a workflow step is delegated to fails when two delegation chains meet. If user A delegates to B and C, and both B and C delegate to D, the lookup throws the "delegation circle" error even though nothing loops. Only real loops, such as 5->8->12->5, should be rejected. A user reachable along several routes should appear once in the result. Right now, ordinary setups where several people hand off to the same deputy stop the mission from being assigned at all.

Today `GetThisMissionEntrustTo` uses `EntrustList` for two jobs. It is the accumulated result, and it is also the cycle check. Before recursing it tests `EntrustList.IndexOf(OriginalMan) != -1` and throws an `ArgumentException` carrying `EnstrustCircleLine`. Because the walk is depth-first and nothing is ever taken out of the list, a user first reached through one branch is still in the list when a sibling branch reaches them again. That second arrival is treated as a loop, which is what goes wrong with a diamond-shaped delegation graph.

I want to split the two jobs. The public method keeps its signature and hands off to a private overload that also takes a `path` list. `path` holds only the users on the current chain: each user is added on entry and removed once all of that user's delegates have been visited. The cycle test runs against `path`. After it, a user already in `EntrustList` just returns, which removes duplicates without throwing. I could simply drop the visited check and let duplicates through, but then a diamond would add D's whole sub-chain twice, so the early return is better. The path check has to come first, otherwise a real loop would be silently skipped as "already visited". I seed `path` with a copy of whatever list the caller passes in, so entries the caller already holds still count as ancestors, as they do now. The recursive call inside the loop over delegates must pass `path` along.

Tests should pin down three cases. A diamond (A→B, A→C, B→D, C→D) returns each user exactly once and does not throw. A true cycle still throws. Calling with a pre-filled list whose entries are reached again still throws.